The teardown logic in CCommonAsposeManager is hard to read: it copies fields into throwaway object locals and wraps calls in redundant casts before disposing them. I want it to read plainly while releasing storage, credentials, client and mailbox info exactly as it does now.

Today each resource is released in its own try block with an empty catch. Storage is disposed through an explicit IDisposable cast. Credentials and mailbox info are copied into an object local and disposed only if they are IDisposable. The client is copied into an object local and hard-cast to IDisposable before a null-conditional Dispose. Each field is set to null only after its Dispose returns without throwing. The locals and casts add noise and carry no meaning, so I call Dispose on the fields themselves. I keep the "as IDisposable" checks for credentials and mailbox info, since those types may not be disposable, and I keep the per-resource try/catch so one failure does not skip the rest.

This only compiles if the types of m_pStorage and m_client expose Dispose directly rather than through an explicit interface implementation, and I still need to check that. Storage keeps its non-null-conditional call, so a null m_pStorage still throws and is swallowed, as before. A test should confirm that all four fields end up null, that a second disposal does not throw, and that a resource that throws on Dispose does not stop the others from being released.